The color legend in our reports shows wrong range labels for the red and yellow backgrounds. For one metric, red is labelled "> 0" when it should read "> 1". For the percentage-based metrics, the yellow and red labels give lower bounds that do not match how cells are actually colored. The legend should describe the real thresholds so readers can trust the colors.

The legend text comes from a switch that picks a `rangeText` for each background color. In the first case I need to change, red is labelled "> 0", and it should be "> 1". The percentage case builds its bounds from `leftValue`, `middleValue` and `rightValue`. Green is `lowGreenValue`–`highGreenValue`, which is left ± middle, and `endValue` adds `rightValue` on top. The lower yellow and red bounds come from a derived `lowEndValue`, computed as `lowGreenValue - rightValue`. That subtraction probably does not match the thresholds the coloring logic uses, and it can even drop below zero and print a negative percent. So I will drop `lowEndValue` altogether. Yellow becomes `middleValue`–`rightValue` plus `highGreenValue`–`endValue`. Red becomes 0%–`rightValue` plus `highGreenValue`–100%.

The second branch also labels red, as 0%–`lowGreenValue`. I will give it the same 0%–`rightValue` lower segment so both branches agree. I am only changing label text, not the coloring itself. So I still need to check these strings against the code that assigns the backgrounds, especially where the upper yellow and red segments now meet or overlap. A test should pin the exact legend strings for known inputs to `GetPercentString`, for each color and branch, plus the "> 1" red label.